When a box is positioned by one of its nine anchor points, two anchors put it in the wrong place. Anchoring by the middle of the right edge (index 3) yields a shape that is not a proper rectangle around the given point. Anchoring by the bottom-left corner (index 6) behaves exactly like anchoring by the bottom-right corner, so the box lands on the wrong side. Every anchor should describe the same rectangle of the given width and height, with the given point sitting at the requested anchor. This matters because anything aligned by these two anchors is drawn or hit-tested incorrectly.

The switch fills an array of nine PointF values, pPos, from a reference point _p, a width fWidth and a height fHeight, depending on which anchor _p represents. A sibling copy of this code names the indices, and this file probably follows the same order: 0 is left-up, 1 up, 2 right-up, 3 right, 4 right-down, 5 down, 6 left-down, 7 left, 8 middle. For each case, the slot matching the case should equal _p, and the other eight should be the corners, edge midpoints and centre of one fWidth by fHeight rectangle.

Case 3 fails this. It sets pPos[3] to _p and puts right-up half a height above _p, which fits. But left-up and up are placed level with _p, right-down and down a full height below, and left and middle half a height below. Those points do not form one rectangle: the top edge sits at two heights and the total span is one and a half heights. Case 6 is simply a copy of case 4. It puts _p in pPos[4], right-down, and extends the box left and up, so a box anchored at its bottom-left corner is drawn as if anchored at its bottom-right.

I will rewrite each case from the geometry instead of adjusting single values. For the right anchor, the rectangle runs from _p.X - fWidth to _p.X and from _p.Y - fHeight / 2 to _p.Y + fHeight / 2. The top row is at the upper bound, the bottom row at the lower bound, and left and middle are level with _p.Y. For the left-down anchor, the rectangle runs from _p.X to _p.X + fWidth and from _p.Y - fHeight to _p.Y. _p goes into pPos[6], and the others follow to the right and above. I could have swapped in a shared rectangle helper, but the other cases are spelled out the same way and I want to keep the change small and matching in style. Cases 4 and 8 and the others stay as they are.

The same switch exists in several other files in the project, in near-identical forms: one uses integer-style divisions, one uses named POS_ constants. Each has the same two faults, so each needs the same correction. Otherwise the behaviour will depend on which class positions the box. I should search the whole project for more copies of this pattern. Callers that worked around the old case 6 behaviour, for example by passing a different anchor, probably also need a look.

A test should pin down, for each of the nine anchors, that pPos at the anchor's index equals _p. It should also check that the nine points describe one rectangle: the three top points share a Y, the three bottom points share a Y exactly fHeight lower, and the left and right columns are exactly fWidth apart. Middle values should be exact halfway points. Cases 3 and 6 are the ones that would have failed, but covering all nine guards the other copies too.